The menu scripts use short or misleading names for their fields and locals. In the more-menu script, the field named `song` actually holds the scene's SongHandler and not a song. The menu button calls its MenuScript reference `theStage`. The high-score reader keeps its result in a variable called `h`. These names make the song-list GUI and the menu logic harder to read. They should say what they hold, and behaviour should not change.

In MoreMenuScript, Start finds the scene's SongHandler with FindObjectOfType and stores it in a field called `song`. The GUI pass then reads `song.songList.Length` and calls `song.getSongEnableNum(i)`, `song.getSongNameNum(i)` and `song.setSongEnables(...)`. Each of these reads as if one song were doing the work, when the object is really the handler for the whole list. I am renaming the field to `songHandler`. Because the field is private, only this class refers to it, and the compiler will catch any use I miss. The loop bounds, the toggle rects, the font size and the padding all stay exactly as they are.

The same problem shows up in other places. MenuButtonScript calls its MenuScript reference `theStage`, and the only thing it reads through it is `onMore`, so `theMenu` is the honest name. In GlobalScript, the high-score getter's local `h` becomes `highScore`, and the keys and per-mode branches are left alone. The SoundEffectsHelper note on the unused `ar` dictionary is also reworded to just "Never used." This is a pure rename, with no change to logic. The thing to check is that the project still compiles and that the song-list toggles still show and persist each song's enabled state. The more-button camera toggle and the high scores should behave exactly as they did before.